The project/buken export test covers the project header and the uchiwake list, but not the uchiwake detail rows. A regression that drops or mangles detail data, such as the unit name or the fixed-price flag, would go unnoticed. The test should show that detail rows returned by the server come through the export intact, with every field keeping its value and type.

Right now the export test stubs ReadProjectInf and ExportUchiwakeInf, posts to C061_ProjectBukenExport.svc/ExportProjectBuken with one PROJECT_NO/BUKEN_NO pair, and then checks the appended tables. It checks the project name in UdtIOProjectBukenInf and the BUKEN_NO/UCHIWAKE_NO pairs in UdtUchiwakeInf. Nothing stubs or inspects the detail query, so the UdtUchiwakeDetail payload has no coverage. Since no other code changes with this, the export probably already calls ExportUchiwakeDetail and writes its rows. What's missing is the check.

I'll stub ExportUchiwakeDetail with a single row for BUKEN_NO 5 and UCHIWAKE_NO 11, with a string name, a unit, and UCHI_TN_KOTEI_FLG set to true. Then I'll gather UdtUchiwakeDetail from all appends and call Single(). That guards against duplicated rows, and also against the row being lost when the export is split across several append calls. I'll cast each field to its expected type, int, long, string, string and bool, and compare them as one object array, so a changed value in any field fails too. I use true for the flag because false would also match an unset default. I use only one detail row, for uchiwake 11 and not 12, so the test doesn't depend on row ordering.